The generated ILRuntime binding classes carry static delegate fields that nothing appears to use, such as the Time binding's redirection fields for deltaTime, frameCount and similar. They add noise and likely unused-field warnings. The bindings should contain only what registration actually needs.

In UnityEngine_Time_Binding, the partial class declares five static CLRRedirectionDelegate fields: deltaTimeRedirection, unscaledDeltaTimeRedirection, realtimeSinceStartupRedirection, frameCountRedirection and timeRedirection. They are never assigned here and are probably never read. Registration seems to pass handler methods straight to app.RegisterCLRMethodRedirection, which is what the JsonFx binding does with Ctor_0. So the fields are leftover scaffolding. Because the class is partial, I still need to search the other partial parts and the project for any reference before I delete them.

The same pattern shows up in the Touch binding (positionRedirection and a CLRCreateDefaultInstanceDelegate), the Texture2D binding, and the JsonFx exception binding. I'll clean all of them together rather than suppress the warnings. In the JsonFx binding I'll also simplify the empty-array expression `new Type[0] {}` to `new Type[0]`. Behaviour should not change, so the test is simple: the project builds, and the bindings register and redirect exactly as they did before.